The main-menu corner gift bag test offers its own bag, with its own id and a static "already offered" flag, separate from the gift bag tests. When both run against the shared game server, two bags get registered. The tests should share one server-side bag so the offer is made only once.

Right now GiftBagTests has a private BagId (100 + 7) and a private LoggedInWithABag. That method starts the servers, adds the "Starter" bag (1234 gold and 3 forge stones for 6 yuan) once, guarded by the static offered flag, then logs in through the shop and waits for the manager to see the bag. MainMenuScreenTests repeats the same pattern with bag 11 and its own flag. Because each class keeps its own flag, the shared game server ends up holding both bags, and the offer code is duplicated.

I want the offering step split from the login step so another test class can offer the bag without going through ShopTests.LoggedIn, since the main-menu test enters the city on its own. I will make BagId internal and pull the server setup into an internal OfferABag, and LoggedInWithABag will call it before logging in. The single static flag then holds for every caller, so the bag is added only once. The main-menu test needs updating to expect "Starter", the counts "1234" and "x3", and GiftBagTests.BagId.